The utilization role enum in MEvConstants has several alias members that are just second names for the same values, such as Maintenance, ProductionNDH, LongStop and Idle. That makes switch logic confusing and hides duplicate cases. The enum should have exactly one canonical name per role value.

Right now EMEvUtilizationRoleId gives each value a canonical name and then piles aliases on top. InterruptedProduction is also ProductionNDH and UnplannedBreak. PlannedDowntime is also Maintenance, PlannedBreak and Break1. NotScheduledForWork is also MarkerNonScheduledTime, and the Idle* members have shorter duplicates. Callers mix these names, so one Select Case can list Maintenance in one branch and PlannedDowntime in another without it being obvious that they are the same role. Enum.ToString on an aliased value is also ambiguous. Cleaning this up by convention wouldn't stick, so I'm deleting the aliases outright and letting the compiler find every use.

Every reference has to move to its canonical name. That covers the MEvDataRecords label mapping, ChtByDaysDataPoint, MEvSessionDataPoint, and probably other callers, which still need checking. Numeric values stay the same, so stored data doesn't change. A test should pin down the role-to-label strings, for example PlannedDowntime mapping to "Break", and the session merge results.